The ground and landscape sliders are bound to the world camera along with a snapshot of the camera's local position taken in the controller. Their scrolling should follow the world camera without depending on the controller's snapshot, so the background layers stay aligned with the camera.

Right now, when the map is set up, the controller looks for "Ground" and "Landscape" children and calls BindCamera on the GroundSlider and LandscapeSlider with worldCamera plus worldCamera.transform.localPosition. That position is read once, at this point in setup, and handed over as the reference. The sliders probably measure movement against it. If the camera is not yet where it will rest, the parallax offset starts off. Either way, the controller should not decide what the sliders use as their reference; the sliders hold the camera and can read its transform themselves.

So I pass only the camera to both sliders. I will check that both slider classes accept a camera-only BindCamera and work out their own reference, probably from the camera's transform. The lookup still uses GetComponent with no null check, so any "Ground" or "Landscape" child still needs its slider component. A test should bind with the camera at a non-zero local position and check that neither layer jumps at the first frame. It should also check that later camera movement scrolls both layers the same way as before.